After one mission ends, the next mission starts already marked as over, so its timer never counts. Each new mission should start fresh, with the timer beginning when the player closes the gun selection. Otherwise every mission after the first is broken.

`isOver` is static, and `OnGameUp` leaves it set along with the rate-us and remove-ads flags, so all of them survive the scene change. But nothing clears it when the mission scene loads again. `Awake` reads `level` from `Constants.levelSelected` and the target count from PlayerPrefs, yet a second mission inherits `isOver == true` and the timer stays stopped. I could make `isOver` an instance field instead. However, other code probably reads the static, and the popup flags deliberately stay static, so the smaller fix is to reset `isOver = false` in `Awake`. I'll update the `OnGameUp` summary so it no longer implies `isOver` simply stays set.

The timer should start only once a gun is picked, so in `Awake` I'll hook `GameStart` to the `GunSelectionClicked` event of the scene's `GunSelectionScript`. Both objects live in the same scene, so the subscription goes away with it. If a scene lacks a `GunSelectionScript`, `FindObjectOfType` returns null and this throws; the GamePlay scene has one. A test should finish a mission, reload GamePlay, and check that `isOver` is false and the timer runs only after the gun selection closes.